The wrapper classes we deserialize Google Places and Geocode responses into carry many fields the app never reads, such as status, types, offset, html_attributions and a whole detail result. Trim these DTOs down to what the app actually consumes. That keeps the models honest about their dependencies and makes the mapping easier to read.

Today PlacesWrapper, PlaceDetailWrapper and GeocodeDetailWrapper mirror much of the raw JSON. They include status strings, types lists, Term.offset, html_attributions, and nested Result classes with formatted_address, place_id, name and vicinity. As far as I can tell, the rest of the app reads only predictions with description, place_id and terms' value, plus the geocode results' address_components. Everything else is dead weight that suggests dependencies which don't exist. Since unknown JSON properties are probably ignored by the deserializer, dropping properties shouldn't break parsing. I still need to confirm that for the serializer settings in use.

PlaceDetailWrapper ends up an empty shell. Keeping it avoids touching every place that names the type. Before removing Result and status, I have to grep for any status checks, formatted_address reads or PlaceDetailWrapper.Result uses and adjust those callers. The AddressComponent class stays. A test should deserialize sample autocomplete and geocode JSON and assert that descriptions, place_ids, term values and address components still populate.